The security info window is reused from one security to the next. When the next security has no net change, or has no book-closure, no-delivery, expulsion or record dates, the labels keep showing the previous security's values. A trader can then read another security's record date as this one's. Each of these fields should show "---" when the answer carries no real value, the same as a freshly opened window does. Also, closing the window with Escape leaves it subscribed to the socket layer's response event, so the closed window keeps receiving responses. Escape should let go of that subscription the way other closes do.

The response handler for the security info answer fills the labels from the response. Net change is handled differently: it comes from the snapshot captured in ShowResults. Today net change is written only when the value is non-empty, non-null and not "0". Each of the six date labels (lblBCValue, lblTo2Value, lblNDValue, lblTo1Value, lblEXValue, lblRDValue) is written only when CheckDate returns true. In every other case nothing is written, so the label keeps whatever text it had. For a new window that is "---". For a reused window it is the last security's data, which is wrong and misleading.

CheckDate parses the string with TryParse and formats it as "dd MMM yyyy". It returns false for "01 Jan 0001", which is what a failed parse gives, and for "01 Jan 1980". It relies on the culture's "Jan" abbreviation. I am keeping that behaviour. The gap is only on the caller side: false currently means "leave alone" when it should mean "show the placeholder". So each date label gets a conditional that picks the formatted result or "---". That keeps CheckDate's contract intact and makes every label assignment total.

Net change gets an else branch that writes "---". It still covers "" as well as null and "0". A zero net change therefore shows "---" rather than "0", which matches how a new window looks. The other labels in the handler (security name, tick size, DPR, the remarks or group pair) are assigned every time already, so they don't carry values over. I'll also update the comments that described the old carry-over behaviour, both in the handler and in CheckDate, so they describe the placeholder instead.

For the Escape path: the constructor calls SubscribeEvents, and the comment there says Escape does not unsubscribe. The KeyDown handler closes the form and clears the MDI reference, but the socket layer still holds the handler. I'll call UnSubscribeEvents before this.Close(), so the layer drops the window before it is disposed. I could put the unsubscribe in a FormClosed handler to cover every close path, but I am not sure how other close routes already handle it. That needs a look. Calling it in the Escape branch fixes the reported path without risking a double unsubscribe elsewhere. The constructor comment should then say that Escape calls it.

One edge case: closing while a response is in flight. After unsubscribing, a late response simply isn't delivered to this window. That is the behaviour we want.

The test should drive the real MDI window. It opens security info for one security with a net change and a valid record date, then checks that lblNetChangeValue and lblRDValue show "12.5" and "15 Dec 2026". It then reuses the window for a second security with net change 0 and an empty record date, and asserts both labels read "---". That second check catches the carry-over. Finally it sends Escape through frmSecInfo_KeyDown and checks that the socket layer no longer references the form.